When two users save new UserCount records at about the same time, both can get the same UserNo. The number comes from the current highest UserNo plus one, and that read happens without any locking, so both saves see the same maximum. The result is duplicate numbers, or a failed insert, and the refresh after saving may find the wrong row. Concurrent saves should each get a distinct, consecutive UserNo.

Right now Save calls GetNextIdentity just before the INSERT, writes the result into UserNo, and uses that same UserNo later to refresh the row. GetNextIdentity runs SELECT MAX([UserNo]) + 1 with a NOLOCK hint, so it takes no locks and can even see uncommitted data. Nothing ties the read to the insert, so two sessions can read the same maximum in the gap before either inserts. The fix is to make the read and the insert one atomic unit. I'll start a transaction on the command with Database.DbLogon.BeginTransation before calling GetNextIdentity, and change the hint to UPDLOCK, HOLDLOCK. That holds a range lock until the commit, so a second saver blocks on its MAX read and then sees the new row. I'll commit right after ExecuteInsertWithErrorReporting. Turning UserNo into an IDENTITY column would be the cleaner fix, but it changes the schema, and the refresh still needs the number known ahead of time.

GetNextIdentity has to use the same connection and transaction as cmd, or it will deadlock against itself or sit outside the transaction. That needs checking in how DbLogon.SqlCommand and BeginTransation share state. I also need to confirm what happens to the open transaction when the insert returns an error or throws, because a commit that never runs could leave locks held. On an empty table MAX is NULL, and ExecuteScalar's default of 1 probably covers that. A test should run two saves in parallel and check they get distinct, consecutive UserNo values.